The Plant Test Preview view model no longer builds against the current preview core library. It still uses parameter names and a diagnostic severity that the library has since renamed. It also calls a few helpers with signatures or names that no longer line up. Until this is fixed, the preview window cannot compile at all.

I want the view model brought in line with the library's current vocabulary, with the same behaviour as before. That covers units and groups for each input, which diagnostics block an estimate, the recommendation summaries, applying tuned timing values to the editors, and accepting a phase proposal.

The view model still uses the old preview vocabulary. Unit checks for EvaporatorDensity and EvaporatorSpecificHeat. Group lists InitialRunningCompressors, CompressorStageDelay, CompressorCapacityKw and similar names. The recommendation text reads InitialRunningCompressors and CompressorScanSeconds. IsBlocking compares against DiagnosticSeverity.Info. The partial files that go with this one also move to the newer names: InitialCompressors, ScanSeconds, StageUpSeconds, TtStartupPercent and TargetCelsius. So the fix here is to move every reference onto the current enum members: FluidDensityKgPerM3, FluidHeatCapacityKjPerKgK, InitialCompressors, MinimumOnSeconds, MinimumOffSeconds, PowerLimitKw, MinimumEvaporatorFlowPercent, MinimumTemperatureCelsius, TemperatureMarginKelvin, MaximumPullDownKelvinPerMinute and ScanSeconds. The severity check becomes PreviewDiagnosticSeverity.Information. The rule stays the same: anything other than Information blocks, so a new severity blocks by default.

Unit works by matching substrings, so I have to check each new name against the order of the suffixes. MaximumPullDownKelvinPerMinute hits KelvinPerMinute before Kelvin and gets K/min. TemperatureMarginKelvin gets K. MinimumEvaporatorFlowPercent gets %. PowerLimitKw gets kW. FluidDensityKgPerM3 contains no KgPerSecond, and FluidHeatCapacityKjPerKgK contains neither Kw nor Kelvin, so both fall through to the explicit equality checks and get kg/m³ and kJ/(kg·K). The Group ordering also matters. Anything with Startup, such as TtStartupPercent, resolves to "Start and ramp" before the staging test runs. StageUpSeconds is caught by the "Stage" substring. The explicit staging list then only needs InitialCompressors, MinimumOnSeconds and MinimumOffSeconds.

The call sites name the argument to CheckSourceState differently: checkEditors here, and refresh in the transfer code. One bool parameter cannot carry both names, so at least one of them is stale. Passing true positionally compiles whatever the parameter is called. I still need to confirm that the single flag means "refresh including editor state" for both callers. Otherwise the recommendation path could skip a check it depends on.

When tuning is applied, the timing editors are looked up with Inputs.Single(x => x.Key == key). The editors are built with item.Key.ToString() as their key, so the lookup has to compare against key.ToString(). Single still throws if a key in PreviewRecommender.TunableTiming has no editor. Keys are skipped at construction only for TargetCelsius and the absent Tt/Vt startup points. So I should check that none of those are tunable timing keys.

AcceptPhaseProposal forwards to AcceptPhaseProposalAsync, which is no longer there. The nearest existing flow is probably CalculateAndReviewInPreviewAsync, which recalculates and opens the review. I will route the command there rather than bring back a separate accept path, but I need to look at that method to make sure it actually applies the proposed phases and does not just recalculate. The sibling partial also drops its using for the simulation namespace, which suggests these types now come only from the preview core.

Tests should pin down Unit and Group for each renamed parameter, especially the ones that depend on ordering. They should check that Information is the only non-blocking severity. They should check that applying a recommendation updates writable timing editors, matched by their string key, and leaves read-only ones alone. Finally, the recommendation change summary should read InitialCompressors from both the baseline and the candidate inputs.